When the control builds preview images of its child panels, it brings up a temporary panel for each one, refreshes it, draws it into a bitmap, and then moves on without ever shutting that panel down. Any cleanup the panel normally does when it closes never runs for these throwaway renders. Across the six places that build these previews, that probably means leftover state, subscriptions or resources pile up every time previews are generated. I want each temporary panel to go through its normal close step once its image has been captured, the same way it would when closed in regular use.

In each of the six preview-building loops the code does the same thing with _tempCtrlStore. It calls OnUpdate, creates a Bitmap at the control's Width and Height, calls DrawToBitmap into a full-size Rectangle, and adds the bitmap to renderList. The panel's lifecycle starts with the update but never finishes. OnClose is never called, so whatever the panel does on close (releasing handles, unhooking events, saving or resetting state) is skipped for every preview. That is the cause. Doing the update without the matching close probably lets those effects build up across renders.

The fix is to call _tempCtrlStore.OnClose right after DrawToBitmap in all six loops, before the bitmap goes into renderList. Calling it after drawing matters, because closing first could tear down what the render depends on. I pass null as the argument because these temporary renders have no real close event or sender to forward. I still need to check that OnClose in the panel types used here copes with a null argument, and doesn't dereference it or read properties from it. If any override does, it will throw during preview generation. An alternative is to dispose the temporary control outright. But the code reuses a _tempCtrlStore field, and the panel's own close hook is what the app uses during normal use, so calling OnClose keeps previews consistent with a real close without changing ownership.

The six loops look nearly identical, and I could fold them into one helper. I'll keep the change small and apply the same one-line call in each place so the behaviour matches everywhere. The bitmaps themselves still go into renderList, so their disposal is unchanged and remains the consumer's job.

A test should generate previews through each of the six paths using a panel whose OnClose records that it was called. It should check that OnClose runs exactly once per rendered panel, after drawing. It should also confirm the captured bitmaps are still correct and non-blank, and that a null argument causes no exception.